The roles grid on the permit citation page assigns each role row a row index taken from the permit sequence number. That number is not a position in the grid, so rows get wrong or clashing indexes. Each row should get an index that matches its place in the list.

Right now, when CitationRoleDtoList has entries, I project each one into a RoleAssignedDto. RoleName comes from PropertyValue and RowIndex comes from PermitSeqNbr, and then the list goes to bindGvRolesOf. PermitSeqNbr names the permit, not the row. Several roles can share it, and it need not start at zero or run in order. So any logic in the grid that relies on RowIndex as a position probably breaks: duplicate indexes, gaps, or indexes past the end of the grid.

The fix is the Select overload that supplies the element's index, so RowIndex becomes zero-based and contiguous in list order. The comment above it should say the same thing. I'm not keeping any fallback to PermitSeqNbr, because nothing here needs it. I should still check bindGvRolesOf and the grid event handlers to confirm they treat RowIndex as zero-based. A test should bind several roles that share one PermitSeqNbr and check that their RowIndex values are 0, 1, 2 in order.